The gateway rebalancing and call-balancing code in the hub server is hard to read because several names say the wrong thing. The second value from GetTotalGatewayClients is the smallest per-gateway load, but a local called meshServers holds it. The gateway count is called selfGate. The client picked to move is named as if it were an inter-gateway connection. The call-balancing methods are misspelled "Connetion". Please rename these so each name matches what it holds, without changing any behaviour, so the rebalance rules can be reviewed and trusted.

The server keeps a GatewayRpcServer in m_rpcServer. When an inter-gateway peer is added, a deferred callback registers the peer's connection for call balancing one second later. When a peer is removed, it is taken out of forwarding rotation at once. Both paths bind the pattern variable as interGateway. That reads like the m_interGateway field, which is a different object, so it is easy to confuse the two. The methods they call are spelled AddCallBalancingConnetion and RemoveCallBalancingConnetion. The typo makes them awkward to search for and easy to mistype.

RebalanceGatewayClients has two near-identical blocks, one that advertises rebalance intent and one that sends the request. Each deconstructs GetTotalGatewayClients into (meshClients, meshServers). That method is declared to return (Total, SmallestLoad), and it builds the second value as the minimum load across peers and this server. So meshServers is a minimum load, not a count of servers. The number of gateways is the connection count plus one, and it is stored in selfGate. The condition meshServers < perServer is correct, but it reads as "servers below perServer", which makes no sense. Anyone checking the fair-share rule gets misled. The comment example uses 10 clients and 3 gateways, which gives perServer 3, remainder 1 and maxLoad 4. Five clients trigger a rebalance, and four trigger one only if the smallest load is under 3. That only makes sense once the variable is called by what it is.

The fix is a pure rename. The pattern variable becomes gatewayRpcServer, the method typo is fixed to AddCallBalancingConnection and RemoveCallBalancingConnection, meshServers becomes smallestLoad, and selfGate becomes gatewayCount. sampleInterGatewayConnection becomes gatewayClientToMove, because it is the first IsGatewayClient connection in the group, the one asked to RebalanceOneWay. I also update the comments that mention the old names. I am not merging the two duplicated rebalance blocks, even though the duplication invites it. That would change structure and risk behaviour in a change meant only to clarify names. The arithmetic, the conditions and the order of calls stay exactly as they are.

One thing I deliberately keep is the log text. The messages still print "MeshServers={2}", and gatewayCount is passed for that slot, just as selfGate was. The value is the gateway count, so the label is not wrong. Log consumers probably match on these strings, so I leave the format strings and TC ids alone.

Because the call-balancing methods are internal, every caller has to move to the new spelling in the same change. I still need to search the assembly, and any friend test assemblies, for AddCallBalancingConnetion and RemoveCallBalancingConnetion. A missed caller will fail to compile, which is loud, but I want it caught before review. Related renames of vague locals such as strA, asyncEa, xTotalGatewayClients and newConnection1 in the neighbouring hub files go with this as part of the same cleanup.

Tests should show that nothing changed. The build must succeed with no leftover references to the old method names. Existing rebalancing tests should pass unchanged. If nothing covers the decision yet, a focused test could pin the worked example. With 10 mesh clients over 3 gateways, 5 local clients trigger a rebalance. 4 local clients trigger only when the smallest load is below 3. A single gateway never rebalances. A peer added or removed should still be added to or dropped from call balancing as before.